Computed text fields built with @TEXT keep the separators of parts that are empty. A contact with only a city gets an address like "York,  , ", and a name template yields "Kim Ward - ". Empty parts should drop out cleanly, giving "York" and "Kim Ward", so that stored names and addresses read properly.

Today the @TEXT case returns FillTemplate(..., FillMode.DisplayText) unchanged. The template joins its parts with literal commas, spaces and " - ", and nothing removes them when a part is blank. I want to clean the filled string instead of teaching FillTemplate about optional parts. The cleanup has three steps. First, collapse any comma followed by spaces or commas and then another comma into a single comma. Then squeeze runs of two or more spaces down to one. Finally, strip whitespace, commas and a " - " style dash from both ends. A hyphen inside a value stays, such as in a double-barrelled name, because only a dash with a space beside it at an edge is trimmed.

The regex should not touch @LEFTDASH. It splits on " - ", so it keeps its raw text. A test should validate a contact with only a first name, last name and city. It should assert that Contacts_ID is "Kim Ward" and Full_Address is "Hull". It should also check that an appraisal copies "Kim Ward" into Customer_Name.